Asking the user whether to raise a project's editing rate currently fails. ShowProjectFPSDialog throws NotSupportedException saying the content is not in the build yet, so any caller that prompts about switching from the prior frame rate to a higher one breaks. The dialog should appear modally, honor and update the "remember my selection" flag, and return whether the user chose to increase the rate.

Right now ShowProjectFPSDialog is an expression body that always throws NotSupportedException. The increase-editing-rate content class is now in the build, so the method can build that content from priorEditingRate and potentialNewEditingRate and show it through the same Show(content, owner) path the other dialogs here use, for example ShowComboBoxDialogModal. The view model comes from content.ViewModel and needs a cast to the increase-rate view model type. I seed its RememberSelection from the incoming ref value and write it back after the dialog closes, so the caller's ref parameter reflects what the user left checked.

I considered returning the bool from Show the way the combo-box helper does, but Continue is the only button. The real answer is the rate option the user picked, so I compare IncreaseRateChoice with IncreaseEditingRate and ignore Show's result. Closing the dialog some other way then returns whatever choice the view model holds; I should check its default. Tests should cover the ref round-trip of rememberSelection and the returned value for each choice.